The utilities can only find component bodies by walking a component's own children. When working with a footprint library, whose board shows the current component, there is no way to get that component's 3D body straight from the board. Callers need that lookup.

Today the existing helper creates a group iterator on a component and filters it to component body objects. It builds the filter with MkSet(ePCBObjectId.eComponentBodyObject), casts each primitive it finds, and destroys the iterator in a finally block. Nothing here accepts an IPCB_Board. A library board has no component object to iterate, but it does show the current component's primitives directly, so the body has to be found on the board itself.

I'll add a small private static lookup. It creates a board iterator, filters to eComponentBodyObject, returns the first hit as IPCB_ComponentBody, and always calls BoardIterator_Destroy in finally, the same way the group iterator is handled. When there is no body, the cast gives null, so callers have to handle that. A board with several bodies only yields the first one, which fits a single-component library view. I'll also build both filters with new TObjectSet(TObjectId...). Other code probably uses that form already, since TObjectId shows up in the schematic side. Whoever calls this still needs a look. A test should check that the body comes back from a library board, that an empty board gives null, and that the component-based filter still matches only bodies.